The logger's "main thread" is set by whichever thread first runs initialization, and a later call does not change it. That can be a worker thread that logged first through lazy initialization. Make the thread that actually calls initialize become the main thread, so main-thread checks match the real engine main thread.

Right now initialize only assigns mainThread when it is still null. If a worker thread logs before anything else, lazy initialization runs on that worker and records it as the main thread. A later explicit initialization from the real main thread, for example through setTTY, then leaves that wrong value in place. That is a problem because on the engine only the main thread can get past Resources.Load and PlayerPrefs. Those calls already run in this method, so initialize probably only completes on the main thread anyway. Recording the current thread without the null guard is therefore the correct source of truth.

The first-caller-wins rule is what causes the bug, so I'll drop it instead of adding another check. If the method is called again, it simply writes the current thread again. I'll rewrite the comment to match the new rule. Other code that reads mainThread still needs a look to confirm it tolerates being reassigned. A test should check that a later initialize call on a different thread replaces an earlier value.